The coin shop tutorial check reads its saved section index with a hard-coded default of 0. The FTUE check next to it uses the shared tutorial default index. The coin shop check should use the same default, so that a fresh save starts both tutorials consistently.

In the else-if branch of the TutorialPopup redirect logic, the coin shop tutorial triggers when the value saved under COIN_SHOP_TUTORIAL_SECTION_SAVE_KEY is below NUMBER_OF_COIN_SHOP_TUTORIAL_SECTIONS. Player redirects must not be ignored, and the FTUE section must have reached NUMBER_OF_FTUE_TUTORIAL_SECTIONS. The FTUE read in that same condition falls back to TUTORIAL_DEFAULT_INDEX, but the coin shop read falls back to a literal 0. If TUTORIAL_DEFAULT_INDEX is ever anything other than 0, a player with no saved coin shop progress starts from a different position than the rest of the tutorial system assumes. Keeping a separate literal also invites that drift.

The fix is to pass TUTORIAL_DEFAULT_INDEX as the fallback. I'm not adding a separate coin-shop-specific default constant, because the existing shared one already expresses "no progress yet". Other reads of COIN_SHOP_TUTORIAL_SECTION_SAVE_KEY elsewhere in the class probably still need a look to make sure they use the same fallback. A test should pin down one case: on an empty save, with the FTUE complete and "got_coin_shop" set, the coin shop tutorial still triggers.